The comments in the protobuf serializers name enum members that do not exist. In this writer, the comment on JoinType says IsClosed is the zero value that gets skipped, but the code tests for ClanJoinType.Anyone. Fix the comments so they name the real members. Wrong names here mislead anyone reasoning about the wire format.

Right now the writer only writes field 9 when obj.JoinType differs from ClanJoinType.Anyone, so Anyone is the value that is left out. The comment above that check says IsClosed, which contradicts the condition directly below it. The same drift turns up in other serializers: JoinType comments say Null or Open, and other enums are described by stale names such as Level/XP, None/Member/Officer and Normal/Group/Boss. I'll correct this comment to say Anyone in all three places, so it matches the condition and the generated reader's default.

Only the comment changes. The code and the wire mapping stay exactly as they are, so behaviour does not change. The risky part is introducing new inaccuracies, so I'll check every comment against the enum checks and switch cases next to it. The member names in the other files probably need checking against the enum definitions as well. No test is needed for a comment fix, although a round-trip test showing that an Anyone JoinType is omitted and read back as the default would pin down the claim the comment makes.